Several scripts hold small bits of clutter. Some temporaries exist only to be assigned once and used once. Some locals have misleading or noisy names, such as "video" for the loading window. Tidy these so the code reads plainly, keeping behaviour exactly the same.

In Powerup_Multiplier, the pool-exit method looks up the latest CoinMultiplier upgrade index from PowerupManager. It then fetches that upgrade's m_Picture into a local Sprite, only to assign it straight to m_Icon.sprite on the next line. The local adds nothing, so I'll assign the picture directly. That keeps the same calls in the same order, so the icon still follows the current upgrade level each time the pickup leaves the pool. I'll keep multiplierIndex as its own local because it names the lookup and keeps the line readable.

The same kind of tidy-up applies elsewhere. In ParalaxManager, a "new Sprite()" is immediately overwritten by Sprite.Create. In the platform loader, a null-initialised GameObject is assigned on the next line. WorldPartWeightManager and BadgeUnlockedPopup have locals that need clearer names. No test should change. The multiplier icon should still match the upgrade level.